The firmware updater's form has a timer field named timerDownloadProgerss, a misspelling of "Progress", and its Tick handler carries the same typo. It shows up in the designer, in the code-behind and in any search for the download-progress timer, which makes the code harder to read and to grep. The name should be spelled correctly everywhere it appears, with the timer's behaviour left exactly as it is.

Right now the designer-generated InitializeComponent creates timerDownloadProgerss from this.components, enables it, sets its Interval to 500 and wires its Tick event to timerDownloadProgerss_Tick. The field declaration near the bottom of the designer file uses the same spelling, and so does the "// timerDownloadProgerss" section comment. In the form's code-behind, timerDownloadProgerss_Tick checks m_downloading. The typo is only a naming problem, but it is copied across two files. The handler and the Tick wiring must be renamed together, or the Tick wiring will not compile.

I am renaming in place rather than adding a correctly spelled alias or leaving the designer alone. A half rename would only spread the inconsistency. Keeping it purely a rename also means Enabled, Interval and the event hookup keep their current values, so behaviour does not change. Other parts of the project probably still use the old names, for example code that starts or stops the timer, and those need a look so nothing still points at timerDownloadProgerss. If there is a .resx entry for the component tray location, it may also need its key updated so the designer does not complain. There is nothing to unit-test here. The real check is that the project builds and that download progress still updates while m_downloading is true.